The in-name curve style code is full of raw magic numbers: decimal and negative literals like 268435456, -268435457, -393217 and 131072. Comments are needed just to explain which flag bit each one is. This makes the bit layout hard to read and easy to get wrong. I'd like these flags written in a self-explanatory way, consistent with the rest of the style classes, while behaviour and defaults stay exactly the same.

Right now CurveInName's mode setter clears the mode bits with -393217, which a comment explains is ~0x60000. The auto-shrink property tests 0x10000000 but sets and clears it with the decimal literals 268435456 and -268435457. ReOrderProperties checks InNameType == 131072 to decide whether to look up the "Step" property. The values are correct, but each one needs a comment to decode it. The same literals are repeated in CurveInNameAny and in InNameStyle's default of 268632064. So I'll use the symbolic flag names from Constants and LineType for the auto-decrease bit and the mark-name-number mode. For the mode mask I'll write ~0x60000 directly, which makes the explaining comments unnecessary. I'm not leaving decimal copies in some places, because that is how the values drift apart.

Every value has to stay the same bit for bit. ~0x60000 is -393217. The auto-decrease flag must be 0x10000000, and the mark-name-number value must be 0x20000. The new default should be the OR of auto-decrease, mark-name-number and smooth-head. It must still equal 268632064, which probably means smooth-head is 0x10000. That needs checking against its definition. Tests should check this: the default Value is 268632064; setting InNameType clears only the 0x60000 bits; toggling auto-shrink leaves the other bits alone; and Step is still picked when the type is 0x20000.